When a checked-list control in the data UI gets a new value, for example after selecting a different record, it only adds check marks and never removes the earlier ones. Stale checks then leak from one record into the next and get saved back. Setting the value should leave exactly the named items checked.

Right now SplitElementText splits the incoming text on ", " and, for each item whose text matches a token, calls SetItemChecked(i, true). Nothing ever unchecks anything, so the value setter layers new checks over the old ones. After a record with "Blue, Red" is bound, loading "Red" still shows Blue checked. The fix is to set every item's state to whether it appears among the tokens, which covers both checking and unchecking in the one loop. I prefer this to clearing all checks first and then re-checking, because it touches each item once and keeps unmatched tokens ignored as before. An empty string splits into a single empty token, which matches nothing, so everything gets cleared. I'll drop the setter comment that describes the old additive behaviour.

The separate ";"-prefixed editor has a related gap: an empty value leaves its checks unchanged. It should probably clear them too, by treating empty as ";". Tests should check that reloading a record changes "Blue, Red" to exactly "Red", and that a record with an empty Tags value reads back as "".